The timeline details code reaches into schedule data through short names that say nothing about what they hold. Examples are `gkt` on a diff entry, `gku` and `gkv` for the states before and after a period diff, and `egs` on the element views. Anyone reading how details are built for improper progress, duration adjustments, external early start groups or network revisions has to guess what each field means. These members should have descriptive names across the timeline details code, so the logic can be read and maintained without tracing obscure fields. Behaviour must stay exactly the same.

Today the details builders get every activity row through `views.egs.GetActivityView(...)`. The improper progress and duration adjustment cases in this file do this, and so do the relationship batches and `getActivityDataContexts` in the sibling files. When computing `nextPeriodNum`, this file compares `diff.gkt` with `sequence.rawArrayUnsafe[index].gkt` to detect the last customized diff, which gets -1. The external early start group case reads `diff.gkv.ignoreExternalRelationships`. Elsewhere the period diff's `gku` and `gkv` supply `dataDate` and `activityActualStart`. From those uses, `gku` is clearly the state before the period and `gkv` the state after it. `gkt` identifies which period a diff belongs to, and `egs` is the global collection of activity views. None of the names shows any of this.

The need is readability, not a behaviour fix. The meanings are already settled by how the fields are used, so I am renaming the members at their declarations to `periodId`, `pre`, `post` and `globalActivityViews`, and updating every consumer. I considered an alternative: adding descriptive aliases or wrapper properties next to the old names. That would leave two names for each member and let new code keep using the obscure ones. A straight rename keeps one vocabulary. The pre/post pair also reads naturally next to the before/after dates the details show.

A rename has to be complete, or the build breaks. That is the main risk here, and it helps: the compiler flags any reference I miss. The declaring types for the diff, the period diff and `ScheduleElementViews` need the new member names. Every call site in the timeline details files needs updating too, along with any other files that touch these members, which I still need to search for. I must not accidentally touch similarly unclear names, such as `giy`, `giz`, `gjt`, `cez` and `cfq`. They stay as they are for now. The `ignoreExternalRelationships` negation and the -1 sentinel logic stay exactly as they are.

Because behaviour must not change, existing tests for the timeline details should pass unchanged once they are updated for the new names. If coverage is thin, a test should pin down three things. The last customized diff gets -1 as its next period number. External early start group details invert the post state's `ignoreExternalRelationships`. Start timestamps come from the pre and post `dataDate` respectively. That way a swapped rename between pre and post would be caught.